While no camera is active, Player.Pointables() still lists every active object that handles pointer events. Those objects cannot be clicked then, because pointer events reach objects through a camera. The list should be empty in that state, so tests and commands never name or click an object that cannot be reached.

Right now Pointables finds every MonoBehaviour that is an IEventSystemHandler and is active and enabled, and returns their distinct game objects. It never checks whether anything could deliver a pointer event to them. Pointer events get to objects through a camera, so with no active camera the list is wrong. A test helper that builds names like NAME or NAME#k from this list, or a test that asserts the exact pointables on Home, could pick an object nobody can click. I want Pointables to return an empty list when no camera is active and enabled. Otherwise it keeps the same query and the same order as before.

I check at the start for any Camera whose isActiveAndEnabled is true. I don't filter per object by which camera would raycast to it. That would be heavier, and the request is only that nothing is listed while no camera is on. A camera that exists but is disabled must count as none. A test should pin down that the list is empty while no camera is active and comes back once one is. Home's list should still be exactly the play button on a first play.